The user tests each repeat the same setup: write an encrypted user "joanna" into the users file, open the login window and show it. The only real difference between them is whether the stored user has full access. Two tests also null globalVariables.loggedInUser themselves at the end. If an assertion fails first, that reset never runs and the logged-in user carries over into later tests. The wanted outcome is shared setup and a logged-in user that is always cleared between tests, whatever the outcome.

Right now loginAcceptsTheRightPasswordOnlyAndAReadOnlyUserCannotEdit and the forgotten-password test each serialise an encrypted user to usersFile.path, construct a loginWindow and call Show. The user records differ. The first uses "q"/"a" as its security question and answer, with full access false. The second uses "First car?"/"Mini Cooper" with full access true. I want one static helper that takes the full-access flag and returns the shown login window. It will always use the "First car?"/"Mini Cooper" record. That is harmless for the read-only test, because it only checks passwords, the username, whether the add item is enabled, and that the login window is disposed. Taking just the flag keeps each call to one readable line.

The other issue is the trailing `globalVariables.loggedInUser = null` at the end of the login test and in clientTests. It only runs when every earlier assertion passes. So a failure leaves a logged-in user behind, and it can change what the next test sees. formDriver already has a reset routine that clears global variables and existing users. Nulling loggedInUser there means every test gets it cleared, and the per-test lines can go. I should check that this reset probably runs for every test, including the ones that open mainWindow directly. Tests should pin down that the read-only user still cannot edit after logging in through the helper. They should also pin down that the forgotten-password flow still reveals the question and fills the password.